The year-month parsing helpers accept strings whose year part is not a number: the year quietly becomes 0 and the value goes through as if it were valid. A non-numeric year should be rejected, with the existing "year conversion failed" error logged, so bad input does not turn into year 0.

Both routines call int.TryParse on the year part and ignore its result. One reads the first four characters of sYyyyMm, the other reads two characters of sGYM starting at index 1. The only check that follows is nYyyy < 0. When TryParse fails, nYyyy is 0, so that check never fires, no error is logged and the routine carries on with year 0. Only text that parses to a negative number, such as a leading minus sign, is caught today.

I will put the TryParse result into the same condition as the negative check. A failed parse or a negative value then logs the existing message and returns false. Adding a separate branch would need a duplicate log call. A year of exactly 0, such as "0000", still parses and is still accepted. The month parsing in these routines probably needs a look for the same pattern. Tests should confirm that a non-numeric year returns false and logs the error, that a negative year is still rejected, and that valid input behaves as before.